For sales bills, gift marking is allowed on the wrong voucher types. Today 销售订单 (XSDD_89) and 销售批发 (XSPF_73) are blocked while other sales types get through. Only 销售单, XSDD_89 and XSPF_73 should be markable as gifts, so users can flag gifts on ordinary sales, orders and wholesale, and nowhere else among sales bills.

The guard for sales bills has the logic backwards. When BillSales is true, it returns early if CheckExists matches XSDD_89 or XSPF_73. That excludes exactly the two types that should be allowed and lets every other sales type through. The trailing comment already describes the intent: apart from 销售单 and 销售批发, price can't be modified. The lends branch just above uses the same pattern I want, a negated CheckExists listing the allowed types. So I negate the check and add VchType.销售单 to the allowed list. That is clearer than listing every sales type to exclude, and new sales types will be denied by default.

The leading comment also has to be rewritten so it matches the new behaviour. Tests should cover three things. Each of 销售单, XSDD_89 and XSPF_73 passes this check. Some other sales type returns early. Non-sales bills are unaffected by this branch. They still reach the produce and finance checks that follow.